Units can't strike back or react to their own turns. Buffs already carry a counter percent, but being hit never leads to a counter-attack, and passive skills (counter-attack, HP regen at turn start, and the like) have nothing on a unit to attach to. What's wanted: a struck unit can strike back at whoever hit it, either by its buffs' counter chance or because a passive says so. The counter happens as its own short turn that only hits that attacker. A unit's passives should also fire at the start of each of its normal turns, before it acts.

Today a unit's turn in Character always follows one path. StartTurn picks the running observer: the playing node from PawnHandler if its uID matches, otherwise the unit's own Observer. On a normal turn it counts the buffs down, then works out skip from IsLive and the turn-skipping statuses. It tells the player OnStartTurn, and in startAllreadyAction it calls Act unless the turn is skipped. The end action reports OnEndTurn and notifies the running observer. The buffs keep a counter percent, but nothing in Character ever rolls it. There is also no hook on a unit that a passive skill's trigger could subscribe to, whether for being hit or for its turn beginning.

I'll add two public events for the triggers. OnCounterStrikeEvent passes the struck unit and the striker. OnTurnStartEvent passes the unit. The new SkillTrigger and CharCharTriggerEvent code subscribes and unsubscribes on these, so they must allow += and -=. OnTurnStartEvent fires only on a NormalTurn. It fires after the buffs count down and skip is worked out, but before StartReady, so turn-start passives such as HP regen land before the unit acts.

For striking back, I'll add OnStruck(attacker). It rolls m_counterPct through RandomUtils.IsHit and counter-attacks on a hit, then raises OnCounterStrikeEvent so trigger-based counters get their chance. CounterAttack stores the target in a new m_counterTarget field and asks PawnHandler to InjectTurn a CounterTurn for this unit's Observer. I could have made the unit attack back immediately, inside the attacker's turn. But that would nest one unit's action inside another's running turn and mix up whose end-of-turn notification goes where. Injecting a turn lets the queue run the counter next as a turn of its own.

A counter turn must not behave like a normal one. It takes its running observer from PawnHandler's GetInstantObserver rather than the playing node, because the node still belongs to the attacker. It skips the buff countdown, since that is already guarded to NormalTurn. It does not call m_player.OnStartTurn, so no ordinary turn start is reported. In place of Act it calls m_player.OnCounterTurn(this, m_counterTarget), which strikes only the stored attacker, never the provoker or the nearest enemy. The skip check still applies, so a dead unit or one with a turn-skipping status does not strike back.

Some of this lives elsewhere. Player needs OnCounterTurn, and PawnHandler needs InjectTurn and GetInstantObserver. Whatever resolves a hit in Player has to call OnStruck on the victim; I still need to look at where that belongs. SkillTrigger.Show calls triggerOwner.CounterAttack for an ID_ATTACK_AT event, so CounterAttack has to stay public. The class summary should also mention turn-start triggers and counter turns.

Tests should check the following. A counter turn attacks exactly the stored striker. It does not report OnStartTurn and does not count buffs down. A skipped or dead unit does not counter. OnTurnStartEvent fires on normal turns only, and before the unit's action. OnCounterStrikeEvent is raised on every OnStruck call with the struck unit first and the attacker second, whether or not the counter roll hits. A counter percent of 0 never injects a turn.